When the remote client drops its connection while the game still has a reply to write, the inspector in the game breaks. The asynchronous write fails in its callback and throws. After that, Update and the connection's close path throw as well, because they ask a dead client for its stream. As a result the inspector never cleans up and never serves a new connection. A lost peer should just be logged and closed so that the next client can connect. Separately, the toggles that disable behaviours, canvases and renderers also re-enable components that were already off before the first toggle. They should only restore what they turned off themselves.

Right now Update calls tcpClient.GetStream() before it checks whether the client is connected. Only after that does it test Connected and poll the socket for a closed peer. SendMessage starts a BeginWrite, and the callback calls EndWrite with nothing around it. Close always flushes and closes the stream it gets from GetStream before it closes the client. The problem shows up when a peer closes with a reply still unread, which resets the connection. The pending write then fails in EndWrite, on a thread-pool callback, with no handler. Once that socket operation has failed, Connected is false, and GetStream throws on a client that is not connected. So Update throws every frame before it reaches the disconnect check, and Close throws before it can null out tcpClient.

I want Update to take the stream only inside the branch that has already confirmed the client is connected and the peer is still there. A failed write then sends Update down its existing "not connected" path, and that path leads to Close. In the write callback I am putting a try/catch around EndWrite and logging the exception message as an error. The callback is off the main thread, so it should not try to close anything itself; logging and letting Update notice is the simplest split. Close only flushes and closes the stream while Connected is true. It still calls tcpClient.Close() and clears the field in every case. I considered wrapping each GetStream call in a try/catch, but checking Connected is already the idiom the polling code uses, and it doesn't hide other bugs. I'm also updating the SendMessage summary so it says that a failed write is logged and Update then closes the connection.

Edge cases: Connected can still be true when the write has not yet failed. In that case the poll-readable-with-zero-available check catches the closed peer, as before. Flush on a half-dead stream in Close could in principle still throw if the state changes between the check and the call. I'm accepting that race for now.

The toggle functions have a related bookkeeping flaw. The behaviour toggle skips only itself; the canvas and renderer toggles skip nothing. All three record everything they find as disabled, so the second call enables components that were deliberately off. Each loop should record and disable only components whose enabled flag is currently true. I'm also updating the doc comment so it says "every enabled MonoBehaviour".

The test should cover the reset path end to end. A third client connects, lists the hierarchy, sends GETHIERARCHY, and waits until the reply has started arriving. It then closes without reading the rest, so the game's next write fails. After a short sleep it disconnects the inspector, waits for Client to become null, and confirms that a fresh connection still gets a listing. That shows the failed write neither crashes the callback nor blocks cleanup. Testing the toggle restore with an initially disabled component would be worth adding too, but that still needs a look at what the test harness can set up.